Managers have no working screen for filing a request on an employee's behalf. The request-type catalogue still opens a modal with a hand-built parameter dictionary and is never routed like the other manager pages. It should open through normal navigation and lead to each service's assign form.

The host's service registration wires each manager page the same way: a transient view model, a transient page, and a NavigationRoute.Register call against a PageUrls constant. AssignLeave and ManagerAttendanceRecords follow this pattern. The request catalogue does not. Its view model pushes a modal AssignRequestPage with a dictionary keyed by type names and takes the tuple's second item. It also reads the service list from App.MapService instead of the server. I'm rewriting the view model so that each tile carries a Url matched from the EssViewModel routes, with a NavService.NavigateTo call. That needs a real page, constructed through DI with its view model, plus a registered route.

So in App I add AssignRequestViewModel and AssignRequestPage as transients and register PageUrls.ASSIGN_REQUEST. That constant probably still needs adding to PageUrls. I'm not building the page by hand, because the view model now takes the ESS service, a memory cache and a token provider, and DI should supply those. A test should load the catalogue against the server and step through every tile. It should then check the routes it reaches, including the loan and missing-punch forms.